The test scene builder nests the exit dialog's tween inside one of the numbered panels and leaves it active. That does not match how the game shows and hides this dialog, so tests cannot tell whether Escape opens it and Escape1 closes it. The dialog should sit on the canvas itself and start hidden. Then the escape and resume flow, including the time-scale handling, can be checked against the built scene.

Interface() builds 23 panels, all inactive, then walks the tween group names with a parallel array of panel indices. It adds one DOTweenAnimation per group under the matching panel and stores it in the UIManager field of the same name. ExitPage currently maps to panel 14, and every tween is left active. A test that calls SetPanel("Escape") and checks ExitPage[0].gameObject.activeSelf would pass even if nothing toggled it, and a check after Escape1 would fail. The parent panel would also hide or show the dialog whenever that panel changes, which probably is not how the game uses it.

I'll mark ExitPage with -1 in the panel array. A negative index parents the tween to the canvas, and any tween with a negative index starts inactive. This keeps the single loop and the reflection-based field assignment, so there is no special case outside the loop. The same loop still sets duration and endValueV3 for this tween, and the doc comment needs updating. Elsewhere, UIManager now calls SetPanel(StartPanel) at start, and its resume check also looks at PanelList[22]. The test should pin down a few things: Escape sets Time.timeScale to 0 and shows the dialog. Escape1 restores the time scale to 1 and hides the dialog. After Labourkill, Escape1 must leave the time scale at 0.